The queue's keyboard shortcuts, such as F1 to add files, do nothing when the home page first opens, because nothing holds the focus. They also stop working after switching between the cards and list layouts, because the focused job disappears with the old layout. The shortcuts should work as soon as the page appears, and keep working across a layout switch, without the user having to click into the queue first.

The queue's key bindings only fire when the focus sits inside the queue. On attach, the view records the top level, applies the card size and loads the first chunk, but it never places the focus anywhere. So F1 goes nowhere until the user clicks. When IsCardsView changes, the handler keeps the first shown job and reapplies the card size. If a job in the outgoing layout was focused, that control goes invisible and takes the focus with it. On attach, I give QueueRoot the focus only when the FocusManager reports nothing focused, so I don't take the focus from something the user already chose.

On a layout switch, I have to decide before the swap whether to move the focus. I do this when nothing is focused, when the focused visual is no longer effectively visible, or when JobCards or JobList holds keyboard focus within. The refocus is posted at Loaded priority, the same as ApplyCardSize, because the incoming panel may not exist yet. It then calls FocusJob on FirstCardedJob or FirstListedJob, chosen by the layout the view model has at that point. A test should press F1 after switching to the list view and expect a picked file to be added. Enter on a focused job card should open its detail page.